On a general journal, the tax for each line is always worked out from the tax code's rate. When a user changes the tax total by hand in the tax information screen, the change is not kept on the lines. The journal still posts the tax at the code's rate. A user needs to be able to correct rounding, for example posting 30.01 instead of 30, and have that exact tax reach the tax and income accounts on saving. Changing the line's amount or tax code should go back to the rate-based tax.

Today `WithTax` looks up the line's tax code and picks the collected account for credits or the paid account for debits. If an account exists, it always calls `CashEventRules.Tax` with the line's amount and the inclusive flag. The tax it posts is therefore always the rate-based figure. When amounts include tax, that figure is also subtracted from the line's own posting. `Copy`, which builds plain stored lines from any lines, carries the account, amount, side, memo and tax code, and nothing about tax. The underlying cause is that a line has nowhere to keep a tax figure set by hand. Whatever the UI spreads over the lines is lost before posting.

The lines are gaining a nullable `TaxAmount` on the interface and the stored line. Null means "use the code's rate". In `WithTax` I prefer `line.TaxAmount` when it is set and fall back to `CashEventRules.Tax` otherwise. I keep the tax-account condition outside that choice, so a code without the matching account still posts no tax even if a figure was kept. The inclusive subtraction then uses whichever figure applies, so 330 inclusive with 30.01 of tax splits into 299.99 and 30.01. `Copy` must carry `TaxAmount` too, or a copy or reversal would quietly drop the user's figure. When reversing, only the side flips; the stored tax stays positive, which matches how `Amount` is treated.

On the UI facade, setting the amount or tax code has to clear the kept tax so it is recalculated at the rate. The TaxTransaction built there should also prefer the kept figure, so the screen shows what will be posted. A test should check several things. Editing the total on a display-only screen leaves every line's `TaxAmount` null. Editing it on an editable screen spreads the total over the taxed lines. Saving then posts exactly that split to the collected and sales accounts. Recalculating returns to the rate-based total.